Zone-level results are inflated when a zone has more than one group. The zone's final hourly electric and gas power ends up counting every group's contribution again for each group processed. The zone's annual electricity consumption over all uses is built from running zone totals that are weighted by each group's H1 a second time. The zone figures should equal the sum of each group's own contribution, counted once and weighted once. These totals feed the regulatory outputs, so the overcount misreports a multi-group zone's power and consumption.

The routine runs once per group, with aRTData_Sortie_Groupe_C as the current group, and adds that group's figures into the zone. Inside the hourly section, the loop over aRT_Data_Sortie_Zone_C.Data_Sortie_Groupe_C_Collection adds O_Phiint_elec[H] and O_Phiint_gaz[H] from every engine group into O_Pz_elec_final[H] and O_Pz_gaz_final[H]. It does not add only the current group's values. With N groups, the routine runs N times and each group's power lands in the zone N times. A single-group zone looks right, which is probably why this went unnoticed.

The annual electricity total has a related flaw. O_Cef_elec_ts_us_annuel is built from Matrice_Croise_Cons_EF column 9, rows 0 to 5, read after the current group has already been added to the matrix. That column is a running total of all groups so far, already weighted by H1, and it is multiplied by H1 again. Each call adds the whole cumulative sum, so earlier groups are counted repeatedly and every value carries H1 twice.

For the power loop I will keep the index walk, because the comment says the RT collection and the engine collection line up index by index. Inside the loop I will skip any entry whose RT group is not the current aRTData_Sortie_Groupe_C. That way the engine entry at the matching index is the only one summed. I could instead move the summation outside the per-group routine and run it once over all groups. That would change the call structure and the meaning of the routine, though, while the rest of the method already follows the pattern of adding only the current group. Matching on the group object is the smallest change that fits. The comparison relies on reference equality. I should confirm the group class does not overload the != operator, and that the two collections really stay aligned.

For the annual electricity total I will stop reading the matrix. I will add the group's own fields instead: O_Cef_ch_elec_annuel, O_Cef_fr_elec_annuel, O_Cef_ecs_elec_annuel, O_Cef_ecl_annuel, O_Cef_aux_ventilateur_annuel and O_Cef_aux_distribution_annuel, each times H1. This is the same way O_Cep_annuel and the other zone fields below it are accumulated. I could subtract the matrix's previous value or snapshot it before the update, but that is fragile and obscure. I still need to check that these six fields are what the method writes into column 9, rows 0 to 5, so the result matches what the matrix was meant to hold. The term reading row 6 stays as it is. The existing comment notes that this method never writes row 6, and that deserves a separate look rather than being folded into this fix.

Edge cases follow from the matching. If the current group is absent from the collection, it contributes no power. If the same group appears twice, it is counted twice. If the collections are misaligned, the wrong engine entry is summed. A zero H1 now zeroes that group's electricity contribution as expected. The comment above the annual total should be rewritten, because it currently describes the faulty behaviour.

A test should build a zone with at least two groups that have distinct known hourly O_Phiint_elec and O_Phiint_gaz values. It should assert that O_Pz_elec_final[H] and O_Pz_gaz_final[H] equal the plain sum across groups for each hour. It should also assert that O_Cef_elec_ts_us_annuel equals the sum over groups of the six electric fields times each group's H1, using different H1 values per group. A single-group case should keep giving the same totals as before for the power figures, which guards against regressions.